In the machine gun upgrade class, the summary about RemoveDamage running only on the first cannon sits on UpdateDoubleCanonUpgrade, which starts by marking the upgrade as bought. Anyone reading it may think the unlock step changes damage. The note should describe the method that actually does this.

ExecuteDoubleCanonUpgrade is where autoFire[0].RemoveDamage() is called, and per the note this happens before the second cannon is switched on. UpdateDoubleCanonUpgrade, the override in the unlocking region, begins by setting UpgradesStatus[2] to States.Buyed, yet it carries the comment about RemoveDamage ordering. The text itself is accurate. It is attached to the wrong member, so hovering over the unlock method shows a description of work it does not do directly. I still need to check whether the rest of the unlock method ends up calling the execute method.

I could reword the note to fit the unlock method, but the ordering detail is about the execute logic, so moving it to ExecuteDoubleCanonUpgrade, even though that method is private, is the honest fix. I keep the wording the same. This is a documentation-only move with no runtime effect. If there is a test, it should pin down that only the first AutoFire has its damage removed when the double cannon is applied. The base class comment on Awake is being made more precise at the same time, and that is separate from this move.